When the app language changes, the customer's "About us" and "Partners" links can show the wrong language. Suppose one language has a translated link and another leaves that link blank. After switching to the second language, the customer still shows the first language's link instead of the base profile's link. A blank translated link should always fall back to the customer's base URL as it was first loaded from the repository. It should not fall back to whatever the last translation left behind. Users should see links that match the current language or the default profile.

Today the service locator loads the customer once through `_customerRepo.GetItem(Settings.AppCustomerId)` and caches it in `_customer`. The translation step then writes directly onto that cached object. It fetches `Customer_i18n` for a language id, 1 for "hr" and 2 for anything else. When `translation.AboutUsURL` or `translation.PartnersURL` is empty, it keeps `_customer`'s current value. Because the same object is changed each time, "current value" only means the base profile on the first translation. After one language has written its URLs, a later language with blank fields inherits those URLs instead of the base ones.

The fix is to keep the base URLs apart from the object that gets changed. I capture `AboutUsURL` and `PartnersURL` into private fields right after the repository load succeeds, and fall back to those fields rather than to `_customer`'s live properties. I use null-conditional access so that a null result from `GetItem` leaves the fields null instead of throwing. The comment about a failed load leaving `_customer` null, so the next call retries, still holds: the fields are simply refreshed on that retry. Another option would be re-reading the customer from the repository on every translation. That would undo the caching and add a fetch per language switch, so snapshotting the two strings is simpler. If other customer fields get translated the same way later, they would need the same treatment, which is worth checking.

A test should load a customer with known base URLs. It should then translate into a language whose translation has non-empty URLs, and then into one whose translation has empty URLs. The second result must equal the base URLs, not the first translation's. It should also confirm that non-empty translated values still win.